The document-printing program still compiles under the old MelvoNia.Wydruk_dokumentow_zr_VELRORIX namespace and refers to the renamed parameter-table link. The sales-document price prompt must follow the project's new namespace and table naming, or the module no longer builds or links with its siblings.

In this file the class sits in MelvoNia.Wydruk_dokumentow_zr_VELRORIX. Before printing it clears parent.vs_Bez_Cen_i_Wart, and when the DokBezCen parameter is on it asks about printing without prices. That parameter is read through parent.tableParMelvoniaLink7. The sibling classes (OK, Egzemplarze, Zdarzenia, Potw_part_1 and the others) are moving to CalneLor_dokumentow_zr_VELRORIX. The parent's link member is now probably named tableParEmatLink7, in line with the EMat.AllPrograms alias. If this file is not changed it ends up in a different namespace from its parent and calls a member that probably no longer exists. The build then breaks.

The fix is two renames: the namespace declaration and the link name in the DokBezCen check. Nothing else in the file needs to change. The condition and the SprzKr/SprzEx check stay as they are. I still need to check the parent class to confirm that tableParEmatLink7 exists with a DokBezCen field, and search for any leftover fully-qualified MelvoNia references. A test should confirm the prompt still appears only when DokBezCen is set and the document is SprzKr or SprzEx.